The mission classes, including BeforeReachingTime, type their action parameters as AssemblyCSharp.Action. Gameplay code such as PlayerControlerMG already passes ZombieRush.Action values. The mission scripts should use that same ZombieRush action type, so that events and missions agree on one definition and the project builds cleanly.

Today BeforeReachingTime's Init and both UpdateProgress overloads take AssemblyCSharp.Action. Callers build events with ZombieRush.Action.Collect and similar values, and ReachingStageValue's body already compares targetAction with an unqualified Action.Kill. Inside namespace ZombieRush that name resolves to ZombieRush.Action, so the parameter types and the values disagree. I want a single Action enum in ZombieRush, declared next to Entity, and every mission signature written as plain Action. An unqualified Action inside namespace ZombieRush binds to ZombieRush.Action ahead of any Action brought in by a using directive such as System's.

These are overrides, so the signatures must match exactly across the hierarchy. ReachingValue, ReachingStageValue, ReachingMultipleValue and ReachingMultipleStageValue change together with this file, and the Mission base declarations probably need the same edit, which still needs a look. The scripts keep `using AssemblyCSharp;`, so that namespace has to go on existing, even if it is empty. Callers that refer to MissionManager without qualification may become ambiguous and need the full name. The test is mainly that the project compiles. I also want a check that BeforeReachingTime.UpdateProgress returns the same results as before for the same sender, action and receiver.